The managed list converters for native boolean and string lists live in a namespace called Interop.DataTypes. The other public data types callers use, such as OcaBlob, OcaString and OcaBoolean, are being placed under Oca.Occ.DataTypes. So code has to import both namespaces, and type names get written fully qualified in two different ways. The native interop types sit in the global namespace and can clash with managed types of the same name, such as OcaString. I want the managed data types grouped under Oca.Occ.DataTypes and the native types kept clearly apart, so callers see one consistent public namespace.

Right now this file declares NativeBoolListConverter and NativeStringListConverter in Interop.DataTypes. They take pointers to NativeBoolList and NativeStringList and call NativeMethods.ocabooleanvector_size and ocabooleanvector_get without qualifying them. The string converter already has to write global::OcaString* to keep the native struct apart from the managed OcaString. That shows the clash. The native types are being moved into an OcaNative namespace, so every native reference here has to change: the pointer parameter types, the NativeMethods calls, and that cast.

I could add a using for OcaNative, but then OcaString would be ambiguous with the managed type in Oca.Occ.DataTypes. The loops cast those native values to OcaString and OcaBoolean. So I'll write global::OcaNative.* in full at each native use, the same way the construction-parameter and proxy files do. I'll rename the namespace to Oca.Occ.DataTypes. The converter logic stays exactly as it is. The bool loop still asks native code for the size on every pass, and the string loop still steps through elements 32 bytes apart from the begin address.

Other files have to follow. Any using Interop.DataTypes becomes using Oca.Occ.DataTypes. Fully qualified Interop.DataTypes.OcaBlob and OcaString references in event args need rewriting. Casts like (NativeStringList*) at offset 60 and (NativeBoolList*) at offset 76 in the switch construction parameters need the OcaNative prefix. The rest of the project probably has more of these that still need a look. A test should check that both converters still give the same collections as before. That means an empty native list giving an empty collection, and the third string read from 64 bytes past begin. It should also check that the solution compiles with no ambiguous-type errors between the managed and native OcaString.